In the bike steering look-ahead, the direction sampled ahead on the path has a name that reads like a normal. It is really the path tangent that the lane offset is built from. Please rename it so the code reads correctly, without changing how bikes steer.

The steering code looks ahead by the bike's speed times 0.45, clamped to 4–9 m. It calls SampleAt at b.s + b.dir * look to get a point and a direction. It then offsets the point sideways by Cross(Vector3.up, direction) * b.lat to find the lane target. Crossing up with a vector only gives a sideways lateral offset if that vector runs along the path, so the value has to be the tangent. Its current name, wn, is unclear and hints at a normal. That invites someone to "fix" the maths wrongly. I'll rename it to lookTan, which sits beside lookPt and states what it is.

This is a rename only. I won't change the maths or add a comment, because the cross product is already correct. The out variable is scoped to this method, so the compiler will flag any use I miss. Steering should stay exactly the same. A test, if any, would check that a positive b.lat keeps the bike on the same side of the path as before.